Several methods in the personal zone view use throwaway local names such as `num`, `flag`, `text` and `str`. The same names mean different things in different methods: a count of visible message items, a permission check, whether the viewer owns the zone, the processed label text. That makes the code hard to follow when someone is debugging message layout or emoticon placement. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, with the same conditions, thresholds and UI states.

The view reuses a handful of generic local names, and each one carries a different meaning depending on the method. In `delMsg`, `num` is a byte that counts every message item in the list that is still active, including items before the deleted one. It decides whether `svMsg.ResetPosition()` runs (below 4) and whether `goNoMsg` is shown (at or below 0). In `updateMsg`, another `num` is an int holding `listMsgItems.Count`, and it is compared against the number of messages to decide when to clone new items. The two `num` variables mean different things. A reader jumping between the two methods has to re-derive each one every time.

`flag` has the same problem. In `OnAvatarOptionClick` it is true when the player is level 60 or above, or VIP 2 or above, and only then may they customise the avatar. In `resetWho` it means the displayed zone belongs to the current player (`roleId == MeVo.instance.Id`), and it drives a long list of SetActive calls. In the emoticon layout code, `text` holds `label.processedText`, and `str` is the prefix of that text before a face's "/". That prefix is measured with `NGUIText.CalculatePrintedSize` to get the face's x offset.

I'm renaming each local to match its role. `delMsg` gets `activeCount` and `OnAvatarOptionClick` gets `canCustom`. `resetWho` gets `isSelf`. `updateMsg` gets `itemCount`, `processedText` replaces `text`, and `before` replaces `str`. I considered larger cleanups the code hints at, such as pulling the level and VIP permission check into a helper, or turning the `== false` comparison into a negation. I decided against them. Either one would change structure rather than names, and this task is about readability with zero behavioural risk. The magic numbers (4, 60, 2) also stay as they are. Naming them is a separate decision that touches the `PersonalZoneView_1000` message formatting too.

The main risk in a pure rename is missing an occurrence or shadowing something. In the emoticon method, `processedText` must not collide with a field or another local, and I need to check the rest of that method body. Any later use of `text` between the scan loop and the offset calculation must be renamed consistently, including any code that swaps the face tokens for spaces. A leftover `text` would either fail to compile or, worse, bind to some other member named `text`. I also want `before` to stay scoped inside its loop. Types stay unchanged: `activeCount` remains a byte and `itemCount` remains an int. The comparisons keep their exact forms: `< 4`, `<= 0`, `number > itemCount`, and `i + 1 > itemCount`.

Nothing outside these methods refers to these locals, so no other code has to change. The comments near the renamed code talk about the processed text and the item counts in general terms. I'll reread them to make sure they still read correctly against the new names.

Since behaviour shouldn't change, testing means confirming the same UI outcomes. Deleting a message should still show the "no messages" object only when no active items remain, and should reset the scroll view only when fewer than 4 remain. The avatar option button should still block players below both thresholds. Own and other zones should toggle the same objects. Messages with emoticons should place the faces at the same offsets. A clean compile plus a quick pass over these views covers it.